Exporting the access device list with the "未选" (unselected) filter for a group leaves out devices that belong to no group at all. The export should list every device not already in the chosen group or user, the same set the unselected list of GetGroupDevicesInfo gives.

For "未选" the query now filters with r.机构ID != @groupID, or 用户ID != @userID when a user is given. That only matches rows that have a relation row naming some other group or user. A device with no relation row at all (BF002 in the test data) never gets through, because the comparison on the joined relation column is not true when that column is null. A device that sits in the target group and also in another group can also slip through on the other row. So I'll rewrite the filter as s.CODE not in (select 设备编码 from the relation table where the ID matches). That is a set test on the device code, not a per-row comparison. I add "设备编码 is not null" inside the subquery because a single null in a NOT IN list makes every row drop out.

A device may still appear on more than one row through the joins. The test therefore takes Distinct codes across rows 1..LastRowNum and expects exactly BF001 and BF002 for 二供泵房. While I'm in this file I'll also fix the log timestamps to use HH, not 12-hour hh.